The group web service calls for kicking a member, transferring ownership and inviting users by ID all take user IDs as strings. Elsewhere in the group code, member IDs are numeric, so callers have to turn numbers into text before calling these methods, and a malformed value can slip through. These three calls should accept numeric user IDs directly. The request body should be unchanged: the server should still receive each ID as a string in "user_id", or as an array of strings in "user_ids". Callers across the groups feature should then pass IDs without converting them first.

Today GroupMemberKick and GroupTransferOwnership take a string userId and put it straight into the "user_id" field, next to "clan_id" for the group. GroupSendInviteViaUserId takes an IEnumerable<string>, copies it into a List<string> and sends it as a string array under "user_ids". The other group methods key on clan_id, join_request_id, token or friend_code, which stay strings, so only these three take user IDs. I expect user IDs are numeric wherever the group code holds member data, so the current signatures force each caller to stringify the ID first.

I want the signatures typed as long, with the conversion to string happening once inside the request builder. That keeps the request body as it is now: "user_id" is still a string, and "user_ids" is still an array of strings. I could send the long values as numbers in the dictionary, but I don't know how the backend parses these fields. It has always received strings here, so changing the wire type would be a risk with no payoff. For the invite list I'll build a List<long> from the enumerable, ConvertAll to strings, then ToArray. The result has the same shape as before.

Changing the parameter type breaks every caller that currently passes a string. I need to go through the group panels and controllers that kick, transfer or invite, and pass the numeric ID they already hold instead of formatting it. A caller that only has the ID as a string will probably need a parse step, and any such spot deserves a look. I'm tidying a few call sites in the group editing code at the same time, for example named arguments that should match the current parameter names, such as includeNone on the GroupData Generate helpers.

A test should check that kicking with a given long sends the same decimal string in "user_id" next to the given "clan_id". It should check the same for transfer. For invites, it should check that a list of longs comes out as a string array in the same order. Edge cases to cover are an empty userIds enumerable, which should still send an empty "user_ids" array, and large values near long's range, which should not be formatted in scientific notation.